Localized text lookups are inconsistent across the client. NetManager refers to message keys through one holder class. Other files use differently named classes and methods for the same lookups, and some of those names are unclear. Every lookup of localized text should go through one uniformly named text-id set and one text accessor. That makes these messages easier to find, keep consistent and maintain.

In this part of NetManager, three places fetch localized strings with RenteZo<LocManager>.GetInstance().GetText(LocKeys.…). The first sets mBackLoginReason to KEY_RECONNECT_FAIL_TO_LOGIN_PAGE when the state is not "CStateLogin", just before it switches to that state. The other two show KEY_LOGINPAGE_CONNECT_ERROR through UITipsPage.ShowTips for 1f. Elsewhere other keys are reached through other holders: LocKey in one file, an unclear `a` in another. The method also varies between GetString, GetText and an unclear btu. The project is consolidating on GeneralTextId with GetText, so I am pointing these three calls at GeneralTextId and leaving the key names untouched.

The logic stays exactly as it is. The state check, the page closing, the state change and the tip duration are all unchanged; only the qualifying type changes. The key names stay the same, so the localized text a user sees should not change, provided GeneralTextId defines these members with the same lookup values. I need to check that. The other NetManager partial file and the login, profile and LoginManager code move to GeneralTextId in the same sweep, and I need to check that no LocKeys references are left elsewhere. Compiling the project is the main check. A useful test is a forced reconnect failure: the login page's notice should still show the reconnect-failed text, and a failed connect attempt should still show the connect-error tip.